The core types every wrapper shares, ClrObject and the ClrEventCallbacks registry, belong directly in the VallaRel namespace rather than in VallaRel.Common. The MarshalByValueComponent wrapper in VallaRel.ComponentModel, like the other generated wrappers, still names them through Common. It therefore no longer lines up with where these types are meant to live. Please update this wrapper so its conversions, service lookup, equality overload and Disposed event hookup all use the relocated types. Its behaviour for host callers must stay exactly as it is today.

This wrapper lives in VallaRel.ComponentModel, so the short prefix "Common." resolves to VallaRel.Common through the enclosing namespace. ClrObject appears in several places: the two implicit conversion operators, the return type of GetService_ and AsClrObject, and the Equals overload that takes a ClrObject. The Disposed add and remove methods reach the callback registry through Common.ClrEventCallbacks.Instance. All of these references have to point at the VallaRel-level types instead. Until they do, this file stays tied to the old namespace, even though the other wrappers are being moved in the same sweep.

I'll write the full form, VallaRel.ClrObject and VallaRel.ClrEventCallbacks, rather than the bare names. A bare ClrObject would probably resolve from inside VallaRel.ComponentModel, but the full name matches how the other wrappers are being rewritten. It also can't be captured by a same-named type in a nearer namespace or a using directive. Some of the other wrappers already depend on exact typing. One casts null to VallaRel.ClrObject so the comparison picks reference equality rather than the class's own conversion operators. So I want the type named unambiguously everywhere.

The helpers themselves are not moving. UnwrapObject and AsClrObject stay on Common.ClrUtils, so those calls keep their Common prefix. I should still check that ClrUtils.AsClrObject now returns the VallaRel-level ClrObject. If it does, the conversion operator, GetService_ and AsClrObject can return its result without a cast. If it doesn't, compilation will fail and the fix belongs in ClrUtils, not here.

Behaviour should not move at all. The Disposed registrations stay keyed by the event name "Disposed" and the wrapped _MarshalByValueComponent. Callers pass either the function pointer or the delegate, and removal has to match on those same keys. Equals(object) and Equals(ClrObject) remain separate overloads. Every DispId stays on the member it is on now, which matters to the host, since it dispatches by number. The null guards in the conversion operators stay: null maps to null in both directions. Anything outside this project that names the old Common types, such as type library exports or host-side declarations, still needs a look. I can't tell from here whether those refer to the namespace.

For tests, I first want the whole set of wrappers to compile with no remaining references to Common.ClrObject or Common.ClrEventCallbacks. Then I want behavioural checks. Converting a MarshalByValueComponent to ClrObject and back should yield the same native component, and null should convert to null. Equals should still report true when given a ClrObject that wraps the same native instance. A Disposed handler registered through either overload should fire when the component is disposed. After removal with the same pointer or delegate, it should no longer fire.